Measurements computed from two other measurements only treat a failed referenced object as a failure when they are evaluated from the main measuring loop. Calling Calculate directly with objects that did not succeed still computes a result from their stale points. Calculate itself should fail whenever either referenced object failed, so this rule holds at every call site.

Today the evaluation loop sets m.Ok for derived measures, meaning anything that is not a Point, Line or Circle. It checks !IsRefNoParam(i), then checks the Ok flags of _Measures[(int)m.Pars[0]] and _Measures[(int)m.Pars[1]], and only then calls Calculate. Calculate itself assumes its inputs are valid. It reads o1.A, o1.B, o2.A and o2.B straight away to build direction vectors and a cross product. Any other caller that forgets the Ok check gets a result computed from whatever coordinates the failed objects last held. The rule belongs inside the calculation, not in one caller.

I'll add an early return of false at the top of Calculate when !o1.Ok || !o2.Ok, and update its summary to say it fails when an object fails. The loop then reduces to !IsRefNoParam(i) && Calculate(...). Because of short-circuiting, a bad reference still never indexes _Measures. A failure still shows "NG" through the existing text assignment. Other callers of Calculate should be checked to confirm the new guard doesn't change their intent. A test should show that a derived measure, such as an angle between two lines, reports Ok false and "NG" when either input failed, and still computes normally when both succeed.